Finishing level 12 and pressing its next-level button returns to the menu without saving any progress, unlike every earlier level. Progress should be saved under the key "Newlevel13" with the value 13, and the timer test should check this for level 12 too.

Today the timer test passes null as the key for newlevel12, so nothing checks the progress it saves. That matches the game: its next-level button calls Application.LoadLevel(0) without writing any PlayerPrefs entry. I'll make the button call PlayerPrefs.SetInt("Newlevel13", 13) just before loading scene 0. Then the test row can use "Newlevel13" instead of null. The parsing still works: the key is longer than 9 characters, so the last two digits give 13.

I'm also moving the PlayerPrefs assertion out of the block that ends with the Host.Wait(2) and scene-index check. Instead it runs once after that block, before the second Begin that tests the time-out path. It still expects the value parsed from the key, and it still skips null keys. This way the check runs once per level, after the whole win path, rather than tied to that inner step. The test then covers every level, including the last one that goes back to the menu.